The debug UI's read-failure stress page no longer compiles against the current BLE wrapper core. Its calls into the hearing system's managers, the bonding table manager and the hearing aid's read and write methods still use the old optional-argument style. It names `receiverSide` and `context` and leaves out the parameter that now comes between. It also imports namespaces that are gone or unused. The page should build again and keep doing what it does today: random volume, tinnitus, sound balance and CROS writes, bonding table reads, and app-data write/read passes. This matters so the debug UI can be built and tested as a whole.

The stress page first calls `GetNumberOfProgramsAsync(side)` so the program count is known before any parallel load starts. It then starts several loops. Four of them write random values for the receiver side: slider values 0 to 15 for `Volume` and `TinnitusVolume`, and percentages 0 to 100 for `SoundBalance` and `CrosVolume`. Others read the bonding table, read `ActiveProgramInfo.Characteristic`, and write then read `AppData.Characteristic` with the pass index as one byte. Every call either relies on a trailing optional parameter or skips one by naming a later argument: `receiverSide:` on the managers, `context: "StressCommunication"` on the hearing aid.

The core API these calls target has probably changed. A new parameter, most likely a cancellation token, now sits in second position (first for `ReadBondingTableAsync`) and can no longer be left out. That breaks every call on this page. Another debug UI page changes the same way: the device-information page now calls `GetArcAddressAsync(ha.Side, default)`. So this is one mechanical migration across the UI, not a local quirk. I still need to confirm each new signature in the core before relying on it.

I see two ways to do it. I could thread a real token from the view model into every call. That would let the stress run be cancelled, but this page has no cancellation flow today, and adding one is a behaviour change beyond getting the build back. The lighter choice is to pass `default` in the new slot and keep the rest as it is. Once I do that, the side and context arguments read naturally as positional: `..., default, receiverSide` and `..., default, "StressCommunication"`. I will write them that way rather than mixing a positional `default` with named arguments.

The risk is argument order. Passing `receiverSide` or the context string positionally only works if it really is the third parameter in the new signatures. If a manager has another optional parameter in between, a positional call could still compile but hand the value to the wrong parameter. For the string context on `ReadAsync` and `WriteAsync` that would be an obvious type error. For `receiverSide` I need to check each manager's declaration: `VolumeManager`, `TinnitusManager`, `SoundBalanceManager` and `CrosVolumeManager`. The random ranges, the byte casts and the per-call try/catch blocks stay as they are.

The imports need cleaning too. `Statistic`, `Programs`, `Extension`, `Helpers`, `Localization`, `Navigation.Alert` and `Navigation.Views` are probably stale or no longer resolve, so I drop them. I add `Foundation.Core.BusinessLayer.DataStructures`, probably because the value types or the side type used here now live there. Other debug UI files get the same treatment: the resources namespace moves to `FoundationUI.Core.Resources`, and unused usings go away. A new test project references the BLE wrapper UI, so every file in it must compile, not just the ones a test touches.

Testing a stress loop with random values directly is awkward. The key check is that the UI project builds against the new core. The new UI test drives the basic-commands volume slider through a simulated hearing aid and checks the bytes written to the basic control command characteristic. That covers the same manager write path this page uses with a real side argument. If I add anything for this page, it should check that a write made for a given `receiverSide` reaches only that side's hearing aid. That is the property that positional argument order could break.